The state observer raises its events on a thread-pool thread. A tray application that listens for StateUpdated, StateInvalidated or TimerTick has to change its icon, and it can only do that on its UI thread. Today each consumer must marshal every event back by hand, and any consumer that forgets risks cross-thread failures. Events should be delivered on the thread that started the observer, in the order they happen. When no UI context exists, they should still arrive as they do now.

Right now the Timer callback calls Poll, and Poll invokes TimerTick, StateUpdated and StateInvalidated directly. Every handler therefore runs on whatever thread-pool thread the timer used. The class summary even says so. A tray UI that sets its icon from those handlers is on the wrong thread, and that is the cause of the problem.

The fix I am choosing is to capture SynchronizationContext.Current when Start is called and route every raise through one helper. The helper posts to that context when one exists and otherwise invokes inline on the polling thread. Capturing in Start rather than the constructor is deliberate: it matches "the thread that started the observer". I use Post instead of Send so the polling thread never blocks on the UI, and so a poll that holds _pollLock cannot deadlock against a UI thread that is disposing the observer. A single-threaded UI context should run posts in the order they are made, so order should be preserved. TimerTick uses the non-generic EventHandler, so it needs a small overload that wraps it. The summary comment should describe the new behaviour.

One edge case: a post can run after Dispose, because the queued callback still holds its handler. I accept that. The test should pin down that the handler does not run on the polling thread when a context is set. I will install a fake context that only queues posted callbacks, start the observer with a zero PollPeriod, and wait for a post. Then I assert nothing has fired yet, run the callback on the test thread, and check that the handler ran on that thread's id. The test must restore the previous context afterwards.